The pop battle panels no longer share one vocabulary for battle phases. The number-mode panel still refers to phases such as WAITE, REPLENISH, START, READY, PAUSE, END and PROP. The other panels and the shared base use different names for the same moments. The number panel should use the shared phase set so it builds against the common definition, and its behaviour must stay the same. Timers should run only while it waits for input or refills. Settlement should wait for refills to finish. The buy window should reopen only while paused.

Right now the number panel gates almost everything on its phase. FixedUpdate advances caromTime and the hint counter only in WAITE or REPLENISH. Appear sets the goal label and the soldier cap from popLevel.number only in START. CustomNotifyHandler calls ShowBuyWindow only in PAUSE. InspectorReady plays the READY and START effects and then hands control over by switching to WAITE. The fail and win coroutines spin while REPLENISH and then switch to END. The bomb handler enters REPLENISH unless the phase is PROP. Clear resets to START, and ShowBuyWindow ends by switching to PAUSE.

The other panels and PopFightPanel are moving to one shared set of phases: Start, Ready, Wait, Refresh, Pause, Over, UseItem, Fighting, Attacking, Init and a few others. PopResultPanel now looks up the end effect with Over. Once that definition is in place, this file's old upper-case names probably stop compiling. So I map each one to its counterpart: WAITE to Wait, REPLENISH to Refresh, START to Start, READY to Ready, PAUSE to Pause, END to Over, and PROP to UseItem.

I am deliberately not folding WAITE into Fighting, even though PopTimePanel and the base class use Fighting as their "player has control" phase. This panel treats waiting for input and refilling as two separate states, and its timers and settlement depend on that split. A one-to-one rename keeps every condition reading exactly as before. Merging the states would change behaviour that this task should leave alone. The comments still say END, PROP, REPLENISH and PAUSE. They describe intent, not identifiers, and can be tidied separately.

There are two spots I need to check rather than assume. PopFightPanel.ClickSlotHandle accepts taps only in Fighting or UseItem, and Handler_GoonPop and the item-finish path both switch to Fighting. If the number panel relies on those base paths instead of overriding them, then after a resume its phase becomes Fighting. Its timers then stop, and taps made during Wait are rejected. I need to confirm whether this panel overrides those handlers or steers the phase back to Wait. The same concern covers the base Appear/Clear logic, which resets Over to Init: this panel's Appear must still see Start on a fresh battle, and Clear guarantees that.

PlayEffect and PopResultPanel look up effect config by phase through GetPhaseInfo. If that config is keyed by enum name or by numeric value, the rename or any reordering of the enum could break the Ready, Start and Over effect lookups. I need to verify the mapping in the popEffect config side before relying on it. Guide checks after the start effect, and the bomb path when a prop triggers a bomb, depend on UseItem matching what the item flow actually sets. That needs the same cross-check.

A test should pin down the following behaviour:
- Timers advance only in Wait and Refresh and freeze in Pause and Over.
- Appear sets maxSoldiers only when the phase is Start, so re-showing after a pause keeps the bought soldiers.
- CustomNotifyHandler opens the buy window only in Pause.
- InspectorWin and InspectorFail do not switch to Over until Refresh ends.
- A bomb leaves UseItem untouched but otherwise enters Refresh.
- Clear leaves the panel in Start.
- The Ready, Start and Over effect lookups still resolve to real entries.